The create-character window subscribes to, unsubscribes from and checks the server reply with the bare number 15002. Other UI windows use the same magic numbers for their protocols. A reader can't tell which message this is, and nothing ties it to the protocol definitions. The window should refer to the create-character reply by its named protocol identifier. Subscription, teardown and handling should stay the same.

Right now the window uses the literal 15002 in four places. It subscribes HandleServerData in its event init. It unsubscribes in UnInitEvent, and again in the other teardown path, so either teardown order leaves no handler behind. HandleServerData then compares the incoming protocol against 15002 before parsing the ByteArray. If the id ever moves in the protocol definitions, these four literals silently drift out of sync. The same number also has to match across all four sites by hand. Other windows are being converted the same way, for example the delete-character reply and the cross-war notifications. So I want to use the named constant from the zenvodor.protocol.ls2c namespace, kMSGIDX_REP_CREATE_CHARACTER, which is where the create-character reply belongs. I'm not adding a local alias, because that would just be another copy to keep in sync.

I'm assuming the constant's value equals 15002, and I should confirm that before relying on it. It also has to be a compile-time constant of a type that converts cleanly to the ushort parameter and comparison. The teardown comment still mentions 15002. I'll leave it alone, and it still reads correctly if the value matches. Behaviour shouldn't change at all. A check worth doing is that creating a character still delivers the reply to HandleServerData. After the window closes by either teardown path, a 15002 message should reach no handler.